The Swamp spell objects, the Magic Siphon tether and the Rot Bloom totem, should be built the same way as the other runtime-spawned spell objects, such as the Meadows bramble seed and hivecall hive. Otherwise they drift from the rest of the spell prefabs.

Register builds TetherPrefab and BloomPrefab with SpellFx.EmptyPrefab and only the name. Then it turns off m_persistent on their ZNetView, adds SiphonTetherObject or RotBloomObject, and registers each with PrefabManager. The SpellFx helpers are being reworked alongside this. The Meadows seed and hive now pass true as a second argument to EmptyPrefab, and the LocalEffectPrefab call sites change shape too. The Swamp call sites should match the seed and hive.

I'll pass true here as well and keep the m_persistent = false lines and the component setup as they are. The meaning of that second argument is defined in SpellFx, so I still need to confirm it there. It is probably the setting for objects that are spawned over the network at runtime. Any other EmptyPrefab caller that spawns gameplay objects needs the same check. A test should confirm both prefabs still register, spawn with their behaviour components, and are not saved with the world.